When the application's display language is set apart from the regional/format settings, the report's descriptions for side buttons (top, middle, bottom), up/down buttons and keypad keys (0–9, star, pound) come out blank. The stored button name is text in the UI language, but it is matched against resource strings read in a different culture, so nothing matches. The same mismatch exists in several report builders. Button descriptions should be recognized whenever the display language and formatting culture differ, and then be shown in the report's chosen language.

Each of these report builders takes the stored UI value of a button name, such as RadErgoCfgKMButtonName_A22561_UIValue for the side buttons, O2UpDownButtonName_A41277_UIValue for up/down, or RadErgCtrlKeypadGeneralKeypadButtonName_A41069_UIValue for keypad keys. It then walks a chain of comparisons against resource strings. The first match decides the resource key, and that key is fetched again in the report culture, culture1 here, to fill UIFieldDes. The comparison side reads each resource with Thread.CurrentThread.CurrentCulture.

That choice is the bug. The stored name is the localized label the user saw, and .NET resolves localized UI text from CurrentUICulture, not CurrentCulture. CurrentCulture governs number and date formatting. When the two agree, as on a default install, everything works. When a user runs, say, a German UI on English regional settings, the comparison string is in the wrong language, no branch matches, and UIFieldDes stays unset. The existing comments admit this: the side-button comment says the displayed name is in the UI culture but then compares "in the thread culture".

The fix is to pass CurrentUICulture to every matching GetString call and leave the report-culture lookups alone. I considered loosening the chain, for example by normalizing or comparing case-insensitively, or by iterating over all cultures until something matches. But the real defect is the wrong culture, and comparing across every culture risks collisions where one language's label equals another key's label. Storing the resource key instead of the localized text would be cleaner long term, but it changes the stored data format and is a much larger change. Switching the culture argument keeps behaviour identical when the two cultures agree and fixes the case where they differ. I also update the comments that describe the match culture, so they no longer say "thread culture".

Edge cases stay as they are. A name that matches none of the keys still leaves UIFieldDes unset in this file, and the comments already say so for up/down. The resource classes differ per key: ID_SIDETOPBUTTON, ID_UPBUTTON and ID_ZERO0 come from AcgResources, the other side and down buttons from AppResources, and keys one through pound from MTFResources. I keep those pairings untouched, because the match and the re-fetch must use the same resource manager. If a resource is missing for the UI culture, the resource manager falls back to neutral resources. That probably mirrors what the UI itself displays, so the match should still line up.

The same pattern appears in sibling builders. One has the KM side buttons and the O7 up/down names. Another has the KM buttons and navigation controls. A third has portable buttons, including ID_TOPBUTTON. All of them need the same switch, and I should search the project for any remaining GetString calls that pass CurrentCulture to compare against a UI value. This pattern probably shows up in more builders than the ones I've listed.

A test should set CurrentUICulture and CurrentCulture to different languages, store a button name localized in the UI culture, and assert that UIFieldDes holds the label in the report culture for side, up/down and keypad buttons. A second case with both cultures equal should show unchanged results. A third case, with a name that matches nothing, should confirm that UIFieldDes stays unset.